The Internal namespace of the image editor keeps its own copies of ImageEditorToolbarItemModel, ImageEditorClickEventArgs, RotateEventArgs, FlipEventArgs, CropEventArgs and ShapeChangeEventArgs. Each one repeats the properties of the public type with the same name. Because of this, an internal instance cannot be passed where the public type is expected, and the two copies can drift apart. Each internal type should be usable wherever its public counterpart is expected and should expose the same members. For the toolbar item, the nested Types list must still hold internal items.

Today these Internal classes are standalone. ImageEditorToolbarItemModel declares BackIcon, CssClass, Disabled, Id, PrefixIcon, Text, TooltipText, Type, Separator, SplitButton, ColorPickerSettings and the rest itself. ImageEditorClickEventArgs holds its own ClientArgs. The rotate, flip, crop and shape-change args each repeat IsPreventable plus a typed Value. Nearby types already take a different approach: RotatedEventArgs and CroppedEventArgs in the same namespace derive from their Syncfusion.Blazor.ImageEditor counterparts. So the duplication in these six classes is the odd case. It is also why an internal instance cannot be handed to code or handlers that take the public type.

I plan to make each of the six derive from its public counterpart and drop the repeated members, matching the existing pattern. The other option would be to delete the internal classes and use the public ones directly. That means touching every internal call site and every place that builds these objects. Inheritance keeps those sites compiling and makes the internal instances assignable to the public types.

The toolbar item needs special handling. Its Types list has to stay a List of the internal ImageEditorToolbarItemModel, while the base class presumably declares Types with the public element type. I will redeclare Types with `new`. Hiding a property has a cost, though. Code that reads Types through a base-typed reference gets the base property, which has separate storage, so it would see null or a different list. I still need to check whether anything reads Types that way. I also need to check how these models are serialized to the client, because a hidden property with the same name could make serialization behave differently than it does now.

Before removing the members, I have to confirm that each public base really exposes the same names with the same types: ItemType for Type, ColorPickerArgs for ColorPickerSettings, ClientClickEventArgs for ClientArgs, and the matching value-settings types for Value. Type and ClientArgs were the members that probably needed the Navigations using. Once they move to the base, that using becomes unnecessary and can go. FlippedEventArgs and ShapeChangedEventArgs keep their current shape.

Tests should cover four things. An internal instance of each class must be assignable to the public type. Properties set through the derived type must read back the same through a base reference, with Types as the one deliberate exception. Types must hold internal items. Finally, a toolbar item must serialize with the same property names and values as before, including its nested Types.